Anything that touches the Infragistics constants class fails as soon as the class loads. That breaks Infragistics recording support, including editor buttons' check state. The class needs to initialize cleanly so UltraEditorButtons check-state changes, and the other Infragistics controls, can be recorded.

The GUID literal behind TP_InfragisticsUltraEditorButtons_CheckState contains the group "9DTP". T and P are not hex digits, so constructing this Guid throws a FormatException during static field initialization. The runtime then surfaces a TypeInitializationException on every later access to the class, not just this one field. So the sibling identifiers such as TP_InfragisticsUltraEditorButtons_SpinDirection, ClickCount and TP_GridExpandState become unusable too. That is probably why none of the Infragistics providers can be exercised.

I could make the field lazy or wrap the parse, but that only hides a bad constant. The right fix is a valid literal. I replace the two bad characters with hex, giving "9D7F", and keep the rest of the value unchanged. I still need to confirm the new value doesn't collide with another identifier in the file. The new Infragistics scenarios, especially the EditorButtons one that sets CheckState to Checked, should pin this down. At minimum, a test should load the class without throwing and record the check-state change.